In the MDS record picker, choosing a record whose date column is empty or not a valid date throws a FormatException, so the pick fails. Such a record should still be selectable. Its link text should leave the date out but keep " / " and the primary reason.

In btnSelect_Click, FormMDSSelect takes the current row of dvGridData. It reads the date from R4 when RecordType is "D" and from A3A otherwise. It runs DateTime.Parse on that string, then builds LinkText as the date in MM/dd/yyyy, then " / ", then PDesc. An empty cell turns into an empty string, so Parse throws and the dialog never closes with a pick.

I'll switch to DateTime.TryParse on the same columns. On failure it leaves dt at DateTime.MinValue, so I treat MinValue as "no date" and write an empty prefix. That is simpler than a nullable date or a separate flag. The cost is that a stored value that really is MinValue would also print no date, which seems unlikely for MDS dates. The test should select a type "D" row with a valid R4 and expect "09/30/2023 / Discharged - return anticipated". It should then set R4 to DBNull on the same row, select again, and expect " / Discharged - return anticipated". The other branch, where A3A is empty, probably deserves a similar check later.